The Viewer code no longer builds against the shared ViewerComm library. It still imports a top-level CMN namespace and uses enum members and setting keys that the library does not have under these names. These include the unsaved layout status and the "warn before saving a modified layout" setting key. The tab and layout event handlers are also stored in fields with opaque names like ab, ac and ae, which makes the close and save paths hard to follow. I want this file to compile against ViewerComm.CMN, with readable handler names and unchanged behaviour.

Right now the file says `using CMN;` and expects LayoutStatus and keyWords to come from there. When a video window is copied into a layout, it marks the layout with LayoutStatus.Unsaved. When a layout is dropped before play resumes, it reads keyWords.WARNING_SAVE_MOD_LYT, passes the result to Boolean.Parse, and uses it to decide whether to prompt. If there are 32 or fewer video windows it calls the save handler `ae(null, null)`. In the other case it saves through lytMngr. The close button is wired to a field called `ac`, and SetCloseTabHandler stores the caller's delegate in `ab`. None of those enum and key names line up with what the library exposes now. Sibling files use LayoutStatus.MODIFIED and keyWords.SET_SAVE_LAYOUT_NOTIFICATION, so those are the names I'll use here.

For the namespace I plan to use `using ViewerComm.CMN;` for unqualified names and also add the alias `using CMN = ViewerComm.CMN;`. The alias means any `CMN.Something` qualified reference in this partial class still resolves, and it matches what the other Viewer files are doing. I could write out ViewerComm.CMN in full at each use, but that touches far more lines for no gain.

I'll rename the fields to say what they are. `ab` becomes OnCloseButtonClick, `ac` becomes CloseTabHandler, and `ae` becomes SaveLayoutHandler. The comment that explains how the save handler is called needs the new name too. The declarations, and the other part of the class that uses `ab`, `ad` and `ae`, have to be renamed at the same time or the build breaks again. That still needs a check across the whole partial class.

Some edge cases stay as they are. Boolean.Parse still throws if the setting is missing or isn't "True" or "False", so the new key has to have a value stored. The save handler is still called with a null sender and null args. The branch on 32 or fewer windows doesn't change. A test should pin down a few things: a copied window marks the layout MODIFIED, clearing the layout reads the notification setting and calls the registered save handler when there are 32 or fewer windows, and clicking the close button calls the delegate passed to SetCloseTabHandler.